The pixel-extraction routine in PaintCanvas and the code that resizes the staging bitmap use local names that say little. The buffer copied straight out of a 32bpp ARGB source is called `fast`, the one filled from the redrawn staging bitmap is `fastPixels`, and the new staging dimensions are `grow` and `growH`. A reader cannot tell which buffer belongs to which path, or that the two size values are the staging bitmap's width and height. I'd like these locals renamed so each name states its purpose, with behaviour left exactly as it is.

The extraction method has two paths. When the source is already a `Bitmap` in `Format32bppArgb`, it locks the bits and copies each row of `width * 4` bytes into a byte array, stepping by `lockedData.Stride`. Otherwise it draws the source into a `staged` bitmap and does the same row copy from `stagedData`. Both paths allocate a `width * height * 4` buffer, but they call it `fast` and `fastPixels`. That reads as if both were the fast path, when only the first one is; the second is really the slower fallback through the staging bitmap. Further down, the staging bitmap is regrown when `_staging` is null or smaller than `rect`. Each dimension is rounded up to a multiple of 256 and clamped with `Math.Min` to the canvas `Width`/`Height`. Those two values are named `grow` and `growH`, which is lopsided and hides that they are a width and a height.

I'll name each buffer after its source, `directPixels` for the path using the `direct` bitmap and `stagedPixels` for the path using `staged`, so the names line up with `direct`/`lockedData` and `staged`/`stagedData`. For the resize values I'll use `stagingWidth` and `stagingHeight` to match `_staging`. I considered merging the two row-copy loops into a helper, since they are nearly identical. That changes structure rather than just naming, though, so I'll leave it for a separate change and keep this one to renames.

The renamed locals are private to their method bodies, so nothing outside has to change. Every use of each name needs updating: the allocation, the `Marshal.Copy` destination, and the `return` or the `new Bitmap` call. A missed one would fail to compile rather than misbehave. No test needs to pin new behaviour. Existing tests that compare extracted pixels from both source formats, and that exercise staging growth, should pass unchanged.